When an island is built, a pier whose stored route is missing gets a shuffled route, and a stored route that is malformed is still used as-is. Every pier should get its stored route if it is valid, and otherwise the direct path to the HQ, so levels stay predictable and playable.

In CreatePiers, each pier's route is decoded inline inside the loop. The code reads islandCards.PierPath(pier.id) and, if it holds at least 2 ints, pairs them into GridLocations. If it does not, it calls route.ShufflePierRoute. Any stored list that passes that length check is accepted. An odd count silently drops the last value, and nothing checks that the cells form a connected path ending at the HQ. The fallback is a shuffled route rather than the direct path the level design expects.

I want one place to own this decision. The route object already has GeneratePierRoutes(islandCards), so I remove the inline decoding and call it once after the loop, when every pier object and indexer is registered. I still need to check that it reads the stored paths, rejects bad ones and falls back to the direct path, and that calling it after the loop does not break anything that expects pier.route during the loop. A test should cover a valid stored path, an empty one, an odd-length one and a disconnected one.